When a user picks one of the radio buttons bound to the GuoLuJiCiOption setting, the stored option sometimes ends up as Sheng instead of the option they picked. Picking any button should leave exactly that option stored, and unchecking the old button should not overwrite it.

This converter's ConvertBack returns Sheng when the parameter is null. Otherwise it turns value into a boolean and then switches on parameter.ToString() to pick an option, starting from a default of Sheng. The doc comment says an unchecked button falls back to Sheng. With radio buttons that share one bound property, checking a new button also unchecks the previous one. Both bindings push back. If the previously checked button's false update comes after the new button's true update, the property is reset to Sheng, or to whatever that path yields. The result depends on update order.

The fix is to return Binding.DoNothing when valueBoolean is false, so only the checked button writes to the source. A null parameter still yields Sheng. I also update the doc comment so it no longer claims that an unchecked button falls back to Sheng. A test should check that ConvertBack with false and any parameter returns Binding.DoNothing, and that true with each known parameter returns the matching option.